Lookup fields in the sample solution don't work. Asking the controller service for a lookup returns an empty table, and asking for a lookup's combo items returns an empty list. So an Order's Customer drop-down and its Contact combo box have nothing to choose from. A lookup property in a view or list also shows no display text, such as the customer's name, for the key it stores. Lookups should list the stored records of their configured entity. They should honour the configured conditions, such as contacts restricted to the chosen customer. Views and lists should show each lookup value's display text.

Right now GetLookup hands back a fresh, empty DataTable, and GetLookupComboBox returns an empty list. Neither reads the configuration at all. GetSbeAsync and the list query convert stored records to SilverBusinessEntity through ToSbe, and nothing ever sets a property's LookUpValue. A lookup field therefore has no options in edit mode and no text in view mode. The configuration side is being extended in step. OleDbDomain gains a TableName that names the entity whose data file the lookup lists. Append gains a FieldName to compare against. LookUpDomainBase gains CalculatedDisplayData, an expression with {Field} placeholders. Expressions gets a Fill overload that takes a name-to-value function, so I can fill it from a raw record dictionary instead of a business entity.

Lookups are configured per property (Input.LookUp), not in a separate registry. So I find one by name by scanning the solution's controllers' main entity properties and taking the first LookUpConfiguration whose Name matches, ignoring case. When nothing matches, GetLookup adds an Error and returns an empty table named after the lookup, which keeps callers from crashing. When solutionName is given, I resolve that solution through SilverApplication.Instance. I fall back to the current one if that yields nothing.

The core is a shared static Lookup helper. It reads the records of TableName from RecordStore and applies each filter whose FieldValueFunction matches one of the lookup's Where.Appends, using that append's FieldName. An empty filter value needs care. If no customer is chosen yet, the contacts should be the ones with an empty CustomerId, not all of them and not an error. So empty values compare for emptiness, and everything else goes through SearchRules.Matches. I map "=" to "EQ" so the search operators understand it. The table holds the key column, the display column unless it equals the key, and the calculated header when UseCalculatedDisplayData is set. Duplicate names are removed so DataTable doesn't throw. The calculated value comes from table.Compute on the filled expression. I set the table's locale to invariant so number formatting doesn't vary by machine. GetLookupComboBox then becomes a thin projection over GetLookup's rows: the key becomes StringValue, and the display or calculated column becomes Text.

For views and lists I add ShowLookUpTexts, which runs after ToSbe in GetSbeAsync and after building the page of the list. It considers only properties with a lookup table name and a non-empty ValueToString. It caches one table per lookup name and table, so a list of many orders reads the Customers data once. It matches rows by the key's string form and sets LookUpValue to the display text, or null when the key isn't found. I call Lookup directly with no filters rather than through GetLookup. A dependent lookup like contacts-by-customer still has to resolve a stored key that may not satisfy whatever filter applies during editing. Going through GetLookup would also log a spurious error if a name lookup ever failed.

Other work is still open. The sample's JSON configuration needs TableName, FieldName and CalculatedDisplayData filled in for Orders' CustomerId and ContactId. I also need to check that the Blazor components render LookUpValue as a link and feed filters from the edited record.

Tests should open an Order and see the customer's name linked to the customer page. In edit mode the options should be the customers in alphabetical order. Picking one and saving should store its key in the data file, and the new name should show afterwards. The contact options should change with the chosen customer, including the empty-customer case.